The hex record parser crashes with an index-out-of-range error when the input's last record has no trailing line break. Files that end right after the final checksum should parse like any other file, instead of throwing at the very end.

Both parsing loops advance `offset` by two past each record's checksum. Then they check `hex[offset]` for '\r' and '\n' to skip the line ending. When the text ends exactly after the checksum, `offset` already equals the end, so the character read throws before the loop condition is tested. In the first loop the end is `hex.Length`. In the second it is `length`, and that loop exits only when `offset` equals `length` exactly.

My fix is to guard each line-ending check with a bounds test against the same limit that its loop uses. I could instead trim the input or add a newline to it before parsing. But that hides the problem in the caller and changes what the second loop measures against. A test should parse data with no final newline, with "\n" only, and with "\r\n". All three should give the same result, and none should throw.